In ImageDialogBox.BeginShow, the atlas loaded for the tip is held in a local named `td`, which says nothing about what it holds. The name should make clear that it is the UIAtlas, so the method reads plainly. Behaviour should stay exactly as it is.

BeginShow loads a UIAtlas through RENNETIXResource.Load from "Prefabs/Atlas/" plus SpriteName and keeps it in a local called `td`. If the load returns null, the method returns early and quietly cancels the tip, as its comment says. Otherwise it later activates the great-grandparent of the transform and assigns the same local to Image.atlas before setting spriteName to "1". The short name `td` is unclear and gives a reader nothing to go on. Calling it `atlas` matches both its type and the property it ends up in.

This is a rename of a local only, so nothing outside the method can depend on it. I need to rename all three uses: the declaration, the null check and the assignment. I should also check the elided middle of the method for any other use of `td`, and make sure no field or local already called `atlas` would clash with or shadow the new name. Behaviour does not change, so no new test is needed. An existing check that a missing atlas still returns early and a present one still lands on Image.atlas would confirm that.